The app now runs a real in-process player whose frontend and backend talk over a message bus backed by a queue file in isolated storage. The test fixture has to stop that player cleanly when it is disposed. Test processes running at the same time must also not read each other's player messages through that shared queue.

Today the fixture's Dispose only quits the main loop and disposes the fake server. Once the app starts AppPlayer, that would leave the backend's audio output and both bus ends running after the tests finish. So I call AppPlayer.Stop before quitting the loop. That mirrors what the program's entry point does after RunMainLoop returns. Stop already returns early when no backend was started, so fixtures that never get that far are fine.

The harder problem is the queue file. Isolated storage is keyed on the program, and under test that is testhost for every run on the machine. Two test processes would share one queue, and the frontend clears it on start. Rather than teach the bus a configurable path, I point XDG_DATA_HOME at a temp directory named with the process id. I do it in a ModuleInitializer so it is set before anything touches isolated storage. The player job tests should keep passing even when run in parallel with another test run.